In the Build command, the Revit transactions for "EditTypeAdded" and "Edit Method" are created and started but never disposed. If an exception or early exit happens while one is open, the transaction stays pending and can leave the document stuck. Each transaction should be released reliably on every exit path.

Build creates two Revit Transaction objects, "EditTypeAdded" and "Edit Method", as plain locals and starts them. Transaction is disposable. Nothing in the code I'm touching guarantees it is disposed, so an exception thrown partway through the busbar product loop or the element editing leaves it unreleased. I still need to check whether every path reaches Commit or RollBack. Revit then tends to complain about an open transaction, and the document can be left in a bad state.

The smallest fix is a C# 8 using declaration on each transaction. That disposes it when the enclosing block exits, and disposing an uncommitted transaction rolls it back, while a committed one is unaffected. I prefer this to wrapping each body in a using block or try/finally because it keeps the indentation and structure of the code as it is. I still need to confirm the project's language version supports using declarations, and that no later code in the same scope reuses the name `transaction` or expects the object alive after the block. A test should throw inside the started transaction and check that the document has no open transaction afterwards.